The tenant and company information part of `AzureReportCollection` no longer fits the rest of the class. It still imports the old EVRENO collection namespace and declares its own status updater and table-name properties, which clash with the class's other partial files. It also reads its own cancel flag, username and table-name fields and logs through a separate Azure helper, while the other report files now use the shared ActiveDirectory state and helpers. This part should build against the ARKAD namespace and honour the same cancel, credential, logging and table settings as every other report, so that runs behave consistently.

This partial of `AzureReportCollection` does two jobs. `TenantInformation` signs into MSOnline through a PowerShell runspace and runs `Get-MsolCompanyInformation`. It builds `dtTenantTable` from the returned properties, empties the parent table and inserts into it, and then inserts again into the report table. `CollectCompanyInformations` reads the saved raw rows back through OleDb and copies selected columns into the report table under readable names. Right now both methods depend on local pieces: `isCancelled`, `AzureserviceUserName`, `Statusmessage`, `AzureReportName`, `ReportTableName`, `TenantTable`, and `clsMAzure` for logging and for `Zap`. They also import `EVRENOCollectionCOM`.

The other partials of this class are moving to `ARKADCollectionCOM` and the shared ActiveDirectory state. They use `mblnCancelReport`, `gstrUsername`, `gstrFaultStage`, `gstrTableName`, `gstrparentTableName`, `strReportType`, and `DirectoryHelpers.WriteToLog` / `DeleteTableRows`. One of them also drops its own `objStatusUpdater` declaration. This file declares `objStatusUpdater`, `SelectedReportParentTableName` and `TenantName` itself, and in a partial class those declarations collide with any declaration in a sibling file. So I remove them here. The method bodies still use all three names, so the class probably declares each of them once somewhere else, and I need to confirm that before building.

I could keep `clsMAzure` and the local fields and wire them to the shared values. That would leave two sources of truth for the cancel flag and the table names, though. A cancel set on `mblnCancelReport` would never stop this report, and the tenant data could land in a different table from the one the rest of the run empties. Reading the shared fields directly matches what the sibling files do. It also keeps every cancellation checkpoint tied to the same flag: after the runspace opens, after the sign-in invoke, after the query, inside both property loops, after `StoreReportintoDatabase` and before the zap.

Logging changes from `Common.EventLogType.ErrorType` to a literal `0`, which is what the sibling files pass. Before, every message here went out as an error, including "Invoking Powershell" and the count messages. Now everything goes out as level 0, and I should check what that level means in `DirectoryHelpers`. A missing credential now records its text in `gstrFaultStage` rather than a private string, so whatever reads the fault stage will see it. The function still returns True in that case. Replacing `Zap` with `DeleteTableRows` must keep the order: `GetDataBaseLocation(Azurecon)` runs first and the insert runs after. I also need to confirm that `DeleteTableRows` empties the table the same way `Zap` did.

The control flow otherwise stays as it is. The second insert still sits outside the `psObjects` check, exceptions are still logged and swallowed, and in `CollectCompanyInformations` a cancel still exits the loop while `Update` still runs. The doc comments should name the new table fields so they match what the code reads.

A test should check several things. With `mblnCancelReport` set before or during a run, `TenantInformation` returns False and writes nothing further. With no stored password for `gstrUsername`, the fault is logged and the function returns True. After a successful run, the parent table is emptied and refilled, and `gstrTableName` receives the tenant row. `CollectCompanyInformations` should read from `gstrparentTableName` and write to `gstrTableName`. Finally, the class has to compile, with exactly one declaration each of `objStatusUpdater`, `TenantName` and `SelectedReportParentTableName`.